The comments on the busy property refer to "Busy" and "Ready" statuses, but the code checks and assigns ObjectTaskStatus.running and ObjectTaskStatus.initialized. Readers get misled about which status values are involved. The comments should describe the actual behavior using the real status names.

The getter returns false when _objStatus is null and otherwise reports true only when _objStatus.Status equals ObjectTaskStatus.running. The setter returns early if the value is unchanged. Otherwise it maps running to initialized, leaves any other status alone, and then stores running if the new value is true, or the mapped status if it is false. The logic is fine. The comments are the problem: they speak of "Busy" falling back to "Ready", and those names do not match the enum members used. Someone searching for a Ready status, or reasoning about the fallback, would be misled.

I'll only reword the two comments so they name running and initialized, including the worked example: running with value false becomes initialized. No behavior changes, so no code elsewhere needs updating. A test, if any, would pin down that clearing busy turns running into initialized and leaves other statuses unchanged, and that a null status object reads as not busy.